The discovery loop in VirtualMeterDeviceDiscoveryManager uses a one-letter counter named `c` for the device id given to each virtual meter. That makes the code harder to read. The counter should be named for what it holds, and discovery must behave exactly as it does now.

The discovery routine lists the "*.xml" files in the directory and walks them in GetFiles order. For each file it calls CreateVirtualMeterDevice with a running counter, the file name without its extension, and "SyraLio", then adds one to the counter. The counter starts at 1, as the comment about 1-based ids says. Its only name is `c`, so a reader has to trace the call to see that it is the device id. The comment already calls these values device ids, so naming the variable `deviceid` lines up with that wording.

This is a rename only. The start value, the increment, the arguments and the order stay the same, so ids are still 1-based and can still shift when files are added or removed. The variable is local to the method, so nothing outside it changes. No new test is needed. If a discovery test exists, it should still pass, with ids 1..n in file order.